The three-button confirmation dialog reports which button position was clicked, not what the user chose, and different screens use different position names for the same answer. Callers should get the answer's meaning (save, discard or cancel) consistently. Plot refreshing for a profile also needs to be callable from outside the profile model.

When closing with unsaved changes, this code switches on a ConfirmThreeButtonsResponse. Left means save: SaveFile runs, and any non-zero return sets cancel. Middle means discard and lets the close go on. Anything else cancels. The connections code writes the same switch with FirstButton and SecondButton. So the enum spells one meaning in two positional ways, and a reader has to know the button layout to understand each branch. I am replacing both spellings with Yes and No and updating every switch on the response. The branch logic stays exactly as it is. I still need to check in the dialog code that Yes really comes back for the button that was Left/FirstButton, the one labelled save. If it doesn't, the save and discard branches swap without anyone noticing. Every other caller of the dialog has to move over in the same change, or the build breaks.

Separately, I am making UpdatePlots(bool rescale) public so other code can ask for a redraw. It still returns early while Loading. External callers are probably fine with that, but it is worth keeping in mind.

Tests should pin down the close behaviour. Yes with a failing SaveFile must cancel. No must not cancel. A dismissed dialog must cancel.